In the inventory's clothing panel, a worn slot's details (title, condition, Drop/Shred/Destroy buttons) only show when the slot is clicked, and nothing hides them again. They should appear while the pointer is over the slot and disappear when it leaves, as a hover tooltip does.

Right now each clothing slot gets an empty EventTrigger plus a Button whose onClick calls details.Show(). The comment even admits the click only stands in for hovering. Nothing ever calls Hide, so once a slot's details are open they stay open. I'll drop the Button and fill the slot's EventTrigger with two entries: PointerEnter shows the details and PointerExit hides them. I'll set the entries through Kit.Add with the "triggers" list, so they are in place when the component is created and don't have to be patched onto an empty trigger afterwards. The panel probably enables this trigger only while the slot is worn, so an empty slot shouldn't pop up details. That part still needs a look.

The existing test used to click the torso slot. It now has to hover it instead. It should also pin down the round trip: hover the jacket and see the title, move the pointer to Character/Inventory/Weight and check that no slot_torso/Details entries remain, then hover back before checking the Drop and Shred buttons. The rest of the drop flow stays as it is.